In level 1-4, a player who goes through the inverting piece and then stops flapping past the nest should crash and see Game Over. They should never fly on off the course. Today nothing pins this down. Falling below or climbing above the course should end the run in either orientation.

The test scene's section builder only gives each section a ground box and the tubes. A player who is turned over by the inverting piece falls the other way, and over the nest there is no tube below. So nothing in the section stops them, and nothing ends the run. I add a ceiling box on top of the upper tube in every section, so leaving the course crashes whichever way gravity points. The light-runner prefabs reuse the same section builder, so their ceiling has to be lifted out of reach. Their blocks also have to move off the start x, where the player starts and restarts. That shifts when the runner can be steered, so the light-runner test should check velocity only after Try again.

The new adventure test loads 1-4 and sets two obstacles, one intro obstacle, the special obstacle 2 and velocity 2. It flaps one frame at a time until x passes 25.5. It guards that within 900 iterations so an early crash fails clearly. Then it waits 300 frames and asserts no victory and a "Game Over" label.